The performance view page still relies on the old per-page header loading and the older JSON grid helper, while the rest of the project is moving to a single shared helper library and a common URL-based access check. Bring this page in line so that access control and grid output behave the same as on sibling pages.

Right now Page_Load only calls page_header.load(this), and both web methods build their grid output with wfnc.json_grid(dt, dt_col). Neighbouring performance pages are being switched to functions.CheckAccess(Request.Url.ToString(), this) and to fnc helpers, so this page would be the odd one out. It would probably keep a different access path and depend on helpers that are being phased out.

I'll make Page_Load call functions.CheckAccess with the request URL and the page, the same way the select and course_new pages do. In both load methods I'll return fnc.dt_and_dtl_To_String(dt, "", dt_col) and pass an empty string for the middle argument. I'm inferring that this matches what json_grid produced, so it still needs checking. The row-building logic stays as it is: the date concatenation and the status span markup. A test should confirm that the client grid gets the same column and row JSON as before, and that the access check lets permitted users in and turns others away.